The error log can be corrupted when several threads use it at once. If one thread appends an entry while another reads or clears the log, the log only waits a short time for the other thread to finish and then carries on anyway. Two threads can then change the entries and the count together, which can throw an index error or leave the count out of range. Appending, reading and clearing should be safe to call from several threads at once. Each call should finish before the next one touches the log, so the log stays consistent under heavy concurrent use.

Today the append path, and Read the same way, guards itself with the m_LogLock flag. It loops up to 10 times while the flag is set, which the comment puts at about 10 msec. It then sets the flag and goes ahead whether or not the flag ever cleared. A slow or busy writer therefore does not keep out a second writer or a reader. The flag is also not an atomic check-and-set, so two threads can both see it clear and both enter. Once inside, append either shifts every reference toward index 0 and writes m_Log[Count - 1], or writes m_Log[Count] and increments Count. Read copies the first Count slots into ReadBuffer and clears IsAdded. If these interleave, or an Initial resets the log mid-shift, Count can pass CountMax or drop under the shift loop. That gives an out-of-range write, a lost entry, or a stale IsAdded.

I'll put the body of append and of Read inside lock (m_Lock). The shift or insert, the Count update and IsAdded then happen as one unit, and Read's copy and its clearing of IsAdded do too. I'm leaving the m_LogLock wait and flag in place instead of rewriting that code. Other code may still look at the flag, and the lock alone gives the exclusion I need. Swapping to Interlocked on Count would not be enough, because the array shift, the slot write and IsAdded all have to agree with one another.

Initial has to take the same m_Lock, otherwise a clear can still land between a reader's Count check and its copy. I still need to check that Initial and every other writer of Count or m_Log go through this lock. The full-log case deserves attention: when Count equals CountMax, Count has to stay at CountMax and the last slot gets the new record. Under the lock no other thread can change Count between the check and the write.

The test should add concurrency to the existing log test. It runs several threads that each append many entries, while one of them also calls Read and then Initial every so often. At the end no exception should have surfaced, and Count must be between 1 and the maximum. That bound fails easily when the increment or the shift races.